The schema annotations in this file no longer compile. The enums that describe generated XML schema (data type and usage) have been renamed across the project, but the read-only double accessors here, HH, LL, SH, WW and PF, C, F, PC, W, LW, SW, V, still use the old member names. Please bring these accessors in line with the current enum members. Each one should keep describing a required element of type double that needs review, so the generated schema for this document stays the same. Behaviour and stored data must not change.

Today every accessor in both accessor regions of this file has the same SchemaMethod attribute on its getter. It marks the value as SchemaType.Element with TypeOfData.Double, Use = SchemaUsage.Required and RequiresReview = true. The getters only call ReadDouble with the matching ATTR_ constant. Nothing here writes data, and the properties have no access modifier, so they are private. Their only job is to feed the schema description through reflection.

The problem is that the enum members these attributes name have been renamed in the shared schema types. The other documents in this change use TypeOfData.type_double and SchemaUsage.required. On the element side, Recurrance values now read One and OneToMany in place of Required, Once and MinOne. The new names probably follow the literal XSD spellings, such as xs:double and use="required", so a generator can write them out directly. I can't confirm that from this file alone. In any case, once the old members are gone this file stops compiling, so every reference to TypeOfData.Double and SchemaUsage.Required has to move to the new names.

I could add the old names back as aliases in the enums so files like this one keep building. I'm choosing not to. Two names for the same value would let the old and new spellings drift apart in new code. They would also hide which annotations have really been reviewed against the new vocabulary. The sibling files are being moved to the new names, so this file should match. I'm also leaving SchemaType.Element and RequiresReview = true exactly as they are. The new names are a one-to-one mapping, so no meaning changes. Each accessor should still come out as a required double element.

One edge case to watch: if any code stores or compares these enums by underlying integer value, a rename that also reordered members would change its output. That still needs a look in the enum definitions and in the schema generator. Another case: some sibling files place the attribute on the property rather than on the getter, and those are being moved onto the getter. In this file the attribute is already on each getter, so only the member names need to change. None of these accessors uses Recurrance, so that rename does not reach this file.

Other work belongs with this change. Another document has an almost identical PF, C, F, PC, W, LW, SW, V block, and it needs the same edit. Every other SchemaMethod use in the project also has to be swept for Double, Required, Once and MinOne, because the build breaks on any one that is missed. The schema generator should also be checked to confirm it reads the new member names the way it read the old ones.

For testing, the main check is that the solution builds with no remaining references to the old members. Beyond that, a test should generate the schema for this document and pin down the result. Every one of these twelve values should appear as an element with double type, required usage and the review flag set. The output should match what was produced before the rename. The values returned by ReadDouble for a sample document must be unchanged.